The zoom code in GunController names its parameter `l`, which reads like the digit 1 next to `Math.Pow(2, l - 1)`. That makes the halving formula easy to misread. I want clear, descriptive names here, in the scope toggle and in the reticle sizing, with no change in behaviour.

`ZoomIn` takes an int called `l`. It sets the Main Camera's fieldOfView to `fieldOfView / Math.Pow(2, l - 1)` and scales mouse sensitivity by the same factor. The comments already explain that each level halves both values. Still, `l - 1` placed beside a literal 2 looks like `1 - 1` at a glance, and that invites someone to "fix" it. Renaming the parameter to `level` matches the comments and the `zoomLevel` argument that the caller passes. The arithmetic stays exactly the same, so level 1 still gives the base field of view.

The same pass covers the related files. `ScopeScript.Scope(dynamic b)` becomes `show`, and `actual_px` in `ReticleScript.setupTextureSize` becomes `side_px`, because it holds the larger screen side. These are purely local renames. Callers bind the parameters by position, so probably nothing else needs to change, though I'll check for named-argument calls. There is no new behaviour to test. A check that level 3 yields a quarter of the field of view and a quarter of the sensitivity should still pass unchanged.